There is no test coverage today for opening a project file saved by a newer program, one whose project version is higher than this build supports. The wanted behaviour: the open is refused, the user sees a message starting with "Project version not supported", and the project already open stays unchanged. This should be pinned by a test so it cannot regress silently.

The version check on load probably already exists in ProjectFolder.LoadFromFile, but nothing exercises it. ProjectFolder.ProjectVersion appears to be a settable static, so I can make a newer file without a fixture: create a folder, add an iBaseDeviceMaster, raise ProjectVersion by one, save with SaveToFile(null), and put the old value back in a finally block. Without the restore, every later test would write files at the wrong version. Keeping a binary fixture file would drift out of date as the format changes, so producing the file through the real save path is the better choice.

Then I open the file with a fresh folder that has its own DialogServiceStub, so that any message box text can be read. The test should pin three things: LoadFromFile returns null, Test_MsgboxText starts with "Project version not supported" (a prefix match, since the full text probably includes the version numbers), and the opened folder's MainProject still has zero passive devices, meaning the device from the refused file never got loaded. This is a test-only change.